Amount fields on the order and document screens, such as VAT and grand total, do not reliably show a plain two-decimal money value; some show unrounded VAT like 24,792. They should show exactly the rounded two-decimal amount, matching what is posted.

Today the planned-sale test only checks that Entry_KDV and Entry_Genel_Toplam start with "91,64" and "614,64". That passes whatever follows, so a field could carry extra digits or trailing text and still pass. The same loose check appears across the suites. Other tests even parse unrounded VAT such as 24.792 and 9.996, so the screens really can display more than two decimals. The fix belongs in how the app computes and formats these amounts, probably rounding to two places before display. I will check that the posted VAT is rounded the same way, since the comment here says the VAT shown is the VAT posted.

Here I will replace the prefix checks with one exact equality on the pair (VAT, grand total). A failure then reports both values together. Rounding that carries up, where 9.996 becomes 10,00, needs to be pinned in the purchasing tests. I will also drop the "(issue 6)" tag from the header comment, as in the sibling files.